The main window's "Pacotes" menu is empty, and the "Financeiro" menu has no entry for cortesias. Users cannot reach the package catalogue, the cost sheets or the cortesia list from the menu bar. The menus should open these screens the same way the existing entries, such as Operadoras or Alerta de contas, open theirs.

Right now the main form builds a "Pacotes" ToolStripMenuItem and adds it to the menu with no children. Under "Financeiro" it lists alert of accounts, balance and commission per seller, but nothing for cortesias. The screens exist or are being added: the cost sheet editor PlanilhaCustoForm is new, and a CortesiaList form already exists. There is just no way to open any of them from the menu. Each list entry follows one pattern. The lambda assigns the result of Abrir back into a static field on Telas, probably so one instance gets reused or re-focused instead of opened twice. I'll use that same pattern for the catalogue, cost sheet and cortesia lists and not call Abrir<T>(null), which the report entries use.

This needs fields on Telas named pacoteCatalogoList, planilhaCustoList and cortesiaList, whose declarations still need a check or an addition. The list forms behind them must exist too. A manual test should open each entry twice and confirm only one window appears. While touching cortesias, its detail text should list the names of the other sellers whose commission is not cancelled, not boolean values.